When the lose screen shows an interstitial ad on Android, the Java bridge objects it creates are never released, and one of them is created twice for no reason. Each loss leaks JNI references. The ad call should stay the same while those references are released every time.

In LoseUI, after the early-return checks, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and then immediately builds a second one into the same variable. It fetches currentActivity as an AndroidJavaObject and calls showInterstitial with "fail". Neither wrapper is disposed, and the first class instance is abandoned outright. These wrappers hold JNI global references, so each trip through this path leaves references behind until the finalizer eventually runs, if it runs at all. On a screen that can be hit repeatedly in a session, that adds up.

Both types are IDisposable, so I'll wrap the class and the activity object in nested using blocks and drop the duplicate construction. The call itself keeps the same name and argument, so behaviour is unchanged. If the Java call throws, the using blocks still release both references. Caching the activity in a field is an option, but it would need its own disposal and lifetime handling, and scoped disposal is simpler. A test should confirm that showInterstitial is still invoked once with "fail" on a device.